The occupancy statistics code is hard to follow. The daily revenue query and the reservation filter it builds have numbered, meaningless names that say nothing about what they hold. A comment points readers to a fixed line number that no longer matches anything. The spreadsheet export wraps almost every cell value in a redundant object cast, which clutters lines that are already long. I want this section cleaned up so the next person can read it easily. The generated SQL and the exported worksheet must stay exactly as they are today.

For each day in the range, the routine builds two queries. lQuery counts occupied rooms, adults and children, and adds the complimentary columns only when complimentary types are excluded. lQuery1 sums the Amount of non-cancelled SdTransactions on @Date that have both a product and a reservation. lQuery1 is narrowed by lWhereStr1, a chain of SdReservations conditions for nationality, reservation type, status, market category, referral, booked-by account and paying account. When that chain is non-empty it goes into an "ReservationID IN (SELECT ... FROM SdReservations ...)" subquery, and pTransWhereStr is appended after it. The result feeds lTransactTable. The names lQuery1 and lWhereStr1 only say that these are a second query and a second filter. I have to trace them to learn that one is the revenue query and the other is a filter on reservations.

I'll rename lQuery1 to lRevenueQuery and lWhereStr1 to lReservationWhereStr, covering the declaration, every append, the final subquery splice and the GetDataSet2 call that builds lTransactTable. Both are locals, so nothing outside the method depends on them. I considered folding the repeated "if not empty, append AND" blocks into a helper. That would reshape the logic, and the goal here is readability with identical output, so I'm leaving the structure alone. Every string fragment, including its leading space and its concatenation order, stays byte-for-byte the same. The generated SQL therefore cannot drift.

The comment above the complimentary columns says "line 260 reads them". That number is already meaningless to a reader and breaks again with any edit above it. I'll describe the reader by its role instead: the row reader further down that reads columns 3 and 4 only when complimentary types are excluded.

In the Excel output, the header labels, daily rows and grand totals all call mExcelView.setCellValue with an explicit (object) cast. If the only overload takes object, the cast is pure noise, because C# converts the int, string and arithmetic results to object implicitly. I still need to check setCellValue's signatures before dropping the casts. If there are typed overloads, such as string, int or double, removing a cast would send the call to a different overload and could change how a cell is written. The percentage and accumulated-value cells look like a trap but are fine. In an expression like (object)(a / b * 100).ToString("0.00"), member access binds tighter than the cast, so the value was already a string and stays one. Dates are likewise passed as dd/MM/yyyy text both before and after. The subtraction and sum arguments lose their wrapping parentheses, but each is still a single argument expression, so the values are unchanged.

The edge cases are worth checking explicitly. The first is a day with no filters set: lReservationWhereStr stays empty, no subquery is appended, and only pTransWhereStr is added. The others are the BookedBy and PayResp values below -1 that produce IS NULL conditions, and the percentage cells when mMaxRooms or mMaxPax is zero, which still divide by 1. None of these paths change, but they are where a careless rename could slip.

A test should capture the exact revenue SQL for several filter combinations and compare it to the current output: none, one, several, and BookedBy and PayResp both below and above -1. A second test should export a small item array, including a zero-capacity day, and confirm that each cell in the header, daily and totals rows has the same value and runtime type as before. That confirms removing the casts did not change which overload is used.